On the passenger sale form, changing a vehicle's sale price on the Vehicles tab or a writeback amount on the Writebacks tab leaves the summary's Vehicles and Writebacks lines stale, and the writebacks row keeps the old price. The summary and writebacks row should reflect these edits straight away.

The form's command handler runs its recalculation only for LauCmdRecalculateTax and LauCmdFinanceChanged; that branch also recalculates payment insurance when its product has a calculated sale price. The writebacks view raises its own command, and the form never compares against it, so a writeback edit triggers nothing. LauCmdRecalculateChg only refreshes the payments view and returns, so a price change probably reaches the payments view without a tax or summary recalculation. I also need the command constants to match what each view actually raises. The writeback command becomes its own constant, and LauCmdRefreshWritebacks maps to Commands.CalculatePrice so the writebacks row picks up the new price.

Rather than copying the recalculation, I add the writeback command to the existing condition. After the payments refresh in the LauCmdRecalculateChg case, I call the handler again with LauCmdRecalculateTax so everything goes through one path. I still need to check that the tax branch never raises LauCmdRecalculateChg itself, or this would loop. The test should set a 25000 sale price and a 500 writeback, then check three things: the writeback label shows the price, both summary amounts are nonzero, and both equal the Vehicles and Writebacks lines.